TPM-held RSA keys are always reported as not supporting hash-sized RSA-PSS salts, even when they are configured correctly. The salt-size property lookup never succeeds. Keys that do use a digest-sized salt should be recognised so they aren't wrongly rejected.

The TPM branch of TpmCapabilities reads the key's PSS salt setting through Interop.TryGetProperty on the CNG key handle. It returns true only when the read succeeds and the value equals 2u. The name it passes is "PCP_PSS_SALT_SIZE". That is the identifier of the constant, not the property string the Platform Crypto Provider uses. The NCRYPT_PCP_PSS_SALT_SIZE_PROPERTY constant maps to the string "PSS Salt Size", so the lookup probably fails every time. Because a failed read is deliberately treated as unsupported, every TPM key comes back false.

I'll pass the real string "PSS Salt Size" and keep the fail-closed behaviour and the 2u comparison as they are. I'll also update the header comment so it names both the string and the constant, which should stop the two being mixed up again. A Windows test with a TPM key should check that the property read now succeeds and that a hash-sized salt returns true. An unreadable or different salt value should still return false.